The backup summary shows the compressed size about 1024 times too large, because bytes are treated as kilobytes. Separately, when the directory check fails for a restore, the error is silently swallowed and processing continues as though the path were valid. Both should be fixed.

In the summary builder, CompressedBytes goes straight into FormatKBDiskSize. The name says it holds a byte count, and the formatter expects kilobytes, so the printed size is off by a factor of 1024. I'll divide by 1024m at the call site rather than change FormatKBDiskSize, because other callers probably pass real kilobytes. Using a decimal literal keeps fractional kilobytes for the "f2" formatting instead of truncating with integer division. A test should check that a known byte count prints as the matching KB string.

In the catch block after the directory check, only the Backup case is handled, by creating the archive directory with CreateBackupArchiveDirectory. Any other operation type falls through silently, even though the comment after the block assumes the directory is valid. For a restore, a missing directory is a real error, so I'll rethrow with a bare `throw` to keep the original stack trace. A test should check that a restore against a missing path throws, and that a backup still creates the directory.